The SQL script that the save-to-SQL-Server path writes produces INSERT values that SQL Server rejects or misreads. Booleans come out as True/False. Binary data and GUIDs are not valid literals. Dates depend on the machine's culture, decimals can come out with a comma, and nulls are empty. The script should load as-is on any culture, and Unicode text and nulls should survive.

Right now each INSERT value is built from the column's DataType. Only string and DateTime columns get single quotes, with embedded quotes doubled, and every value goes through AppendFormat with the current culture. So a bool prints as True, a byte[] prints as its type name, a Guid is unquoted, and a DateTime follows the local date format. Under a culture like de-DE a double such as 2.5 becomes 2,5. A null value leaves an empty slot between commas. The existing comment already notes that bit wasn't accepted.

I'll normalise values before quoting. A bool becomes 1 or 0 and a byte[] becomes a 0x hex literal. A DateTime becomes an invariant ISO string with milliseconds. Guid joins the quoted types. Null and DBNull are written as NULL. The final format uses InvariantCulture and adds an N prefix for strings so non-ASCII text is kept.

The test should run under de-DE and check a whole VALUES tuple: N-quoted name with a doubled quote, a quoted GUID, 0x010203, an ISO date, 1/0, 2.5, and NULL for a missing weight.